The scale setup screens are full of casts that go through `object` before reaching `SerialCommandList`. Every checkbox and units list fetched from `m_currentScale` is read this way. The same pattern appears in other scale screens and in the cyleDex calibration checks on comm ports and Ethernet TCP connections. The detour is noisy, makes a simple lookup hard to read, and stops the compiler from checking whether the conversion makes sense. I want these lookups written as plain casts to `SerialCommandList`, with no change to how the screens behave or what gets sent to the indicator.

Throughout this form, each place that needs a list-style command fetches it from `m_currentScale` by key and converts it with `(SerialCommandList)(object)`. The keys include "SC.PRI.ENABLED", "SC.SEC.UNITS", "SC.ROC.UNITS" and "SC.TOTAL.SUM.INTERNAL.RESOLUTION". The result is then used in one of two ways. Either `MachineValue` is compared case-insensitively with "ON" under the invariant culture to set a checkbox, or it is handed to `LoadListControl` to fill a combo box. The two checkbox handlers for primary units enabled and "SC.RATLTRAP" also cast this way before writing `command.Value` through `ParameterList.GetHumanReadable`. Why the intermediate `object` is there is unclear.

The indexer on the scale data probably returns a base serial-command type that `SerialCommandList` derives from. If so, a direct downcast compiles and behaves the same at runtime: both forms throw an invalid cast exception when the entry is not actually a list. Going through `object` throws away the static type, so the compiler accepts the conversion whether or not it could ever succeed. Dropping it keeps the runtime behaviour and restores a compile-time sanity check. I still need to confirm the indexer's declared return type, because a direct cast between unrelated class types would not compile. That failure would itself be useful information rather than something to paper over.

I considered other approaches. I could use `as SerialCommandList` with null checks, or add a typed accessor on the scale data that returns a list. The `as` form would silently turn a wrong-typed entry into a null, and that null would then surface later as a null reference inside `LoadListControl` or the `MachineValue` comparison. That is a worse failure than an immediate cast exception. A typed accessor would be a larger change across many files for what is really a readability cleanup. A direct cast is the smallest change that keeps the current failure mode and removes the noise.

The same idiom exists outside this form. Another scale setup screen uses it for "SC.ALGINTYPE" and the primary, secondary and tertiary unit fields. The calibration-sending code uses it for "EDP.INPUT" on each `CommPort` and for "TCPC1.INPUT" through "TCPC3.INPUT" on `EthernetTcp`, where it compares `MachineValue` with "CYLEDEX2". I'll clean those up together so the codebase reads consistently. The comm port and Ethernet indexers may have different return types than the scale's, so each needs the same compile check. Edge cases are unchanged. A `MachineValue` other than "ON" in any casing still leaves a box unchecked. A units value not present in the loaded list still yields no selection from `FindStringExact`. The `commPortData != null` guard still runs before the cast.

Nothing outside these expressions should need to change. `LoadListControl` already accepts a `SerialCommandList`, and the surrounding enable/disable logic is untouched. That logic includes leaving the secondary and tertiary units lists filled but disabled in one mode, and disabling the multiplier text boxes. So is the tenths conversion for "SC.ROC.INTERVL".

For verification, the main check is that the solution builds with every direct cast in place. Beyond that, a test should load a scale whose enabled flags are "ON", "on" and "OFF" and confirm the checkboxes read checked, checked and unchecked. It should confirm each units and totaling list is populated with the matching entry selected. Toggling the primary-units and rattletrap checkboxes should store the human-readable ON/OFF value. For the calibration path, a comm port or TCP connection set to CYLEDEX2 should still trigger sending, and any other input should not.